When a regional director's work-log calendar entry is saved a second time, updating its existing reminder fails. The update step writes to a column that does not exist on System_TimeMessage; the table's column is spelled Reamrk, as the insert path already uses. So editing an entry whose reminder already exists breaks instead of refreshing the reminder's content, wake time and "last modified by" note. Edits should update the reminder cleanly.

The SQL built in sbSql looks up @CalenderID from Project_Calender and then checks System_TimeMessage for a row with that WorkID and TypeID '1'. If none exists, it inserts a reminder, and that INSERT's column list names [Reamrk] and fills it with '区域总监工作日志添加提醒'. If one exists, the UPDATE sets [Content], [WakeDateTime] and then Remark=@UserName+'最后修改'. The insert and update disagree on the column name. The insert is the branch that already names the column as the table spells it, so Reamrk, odd as the spelling is, is the real column. The update's Remark probably makes SQL Server reject the whole batch with an invalid column error whenever a reminder already exists.

The fix is to change the update to target [Reamrk], bracketed like the other columns, so both branches name the same field. Renaming the column in the database to Remark would read better. But that touches schema and every other query against System_TimeMessage, which would all need checking, so I keep this to the one statement. The column does not get renamed.

I also need to check that @UserName is actually added to pl further down. The update concatenates it, and if it is missing the batch still fails after this fix. If it is null, the concatenation yields NULL and simply clears the note rather than erroring. A test should save the same calender entry twice. It should confirm one System_TimeMessage row with TypeID '1' exists, that its Content and WakeDateTime reflect the second save, and that Reamrk ends with '最后修改'.